The shift service screen is only a bare placeholder. It sets its title and data type but has no fields and no way to save anything, so nobody can create or edit the services whose numbers appear after the "/" in an assignment's type/service. The screen needs editable service number and description fields, Save and Cancel buttons, and a working save, so that shifts can pick from real services.

Right now frmAssignmentService is a plain class deriving from DataForm. Its constructor only sets Text to "Shift Service", DataObjectType returns the fully qualified AssignmentService type, and OnInitialize is empty. With no controls bound, the form has nothing to show or save. The shift form will fill its service combo from AssignmentService.ServiceNumber, so these records need a working editor. I'm building it the same way as frmAssignmentType. I make the class partial and call InitializeComponent, which means a designer file has to define txtServiceNumber, txtDescription, cmdSave and cmdCancel, set the caption, and wire up the click handlers.

I'm binding the fields through the "datafield" tag dictionaries on ServiceNumber and Description. That lets DataForm's own load and save handle them, so I don't hand-write copying. Save closes the form only if this.Save() returns true, which keeps a failed save open for correction. Cancel simply closes. I'm also moving the usings inside the namespace and shortening the type name to match the sibling forms. A test should check that a record saved here round-trips both fields and appears in the shift form's service list.